Two bugs in the game. First, the player's hand is never dealt the higher-numbered cards: as the hand fills up, fewer and fewer of the top keys can be drawn. Any of the 24 cards in the deck should be able to reach the player's hand. Second, after the user switches away from the game page and comes back, "main menu" no longer returns cleanly to the main menu.

When dealing, the loop picks a key with rgen.Next(cardList.Count). That gives 0 to Count-1, and the 0 is turned into 1. Count drops by one with every card dealt, so the top of the range keeps shrinking even though the keys stay fixed from 1 to the deck size. The highest keys become impossible to draw, and low keys come up too often. Shrinking the range is the wrong idea. I'll draw from the whole deck, which is the cards left plus those already in playerCards, with Next(1, total + 1). The 0 guard can then never trigger, but it does no harm. I still need to check how a key that was already dealt is handled in the code around this. A test should deal many games and assert that all 24 cards turn up in the player's hand.

OnNavigatedTo always calls RemoveBackEntry. That is correct when the page is first opened. But returning to the page, for example after an app switch, removes yet another back entry, so later navigation goes wrong. I'll remove the entry only when NavigationMode is New. The "main menu" test should gain a case that switches away first, then checks that the app lands on MainPage and that back has nowhere left to go.